In double-sided capture, the preview window only shows the first side. Once the second side is captured, it should appear next to the first so the user can check both pages. Separately, when several photos are sent on as a path string, the quoted paths run together. Each path needs a separator so they can be told apart.

When the second side of a double capture finishes, the code adds imagePath to listFileResult and shows the "double capture finish" tooltip. The preview window _wCapture_Double is never told about the new image, so it keeps showing only the first side. I want to pass the second image buffer, along with its width, height, bpp and stride (imgBufSize / imgH), to the preview window. That call has to go through its Dispatcher, because this code probably runs off the UI thread. I guard on null in case the window is not open. I use Invoke and not BeginInvoke because imgBuf may be reused or freed after this block, so the copy needs to finish synchronously. The preview method on the window itself still has to be written elsewhere.

In the loop that builds sPath, each path is wrapped in quotes but nothing separates one from the next. I add a trailing space after the closing quote. A test should confirm that several paths come out as separate quoted tokens, and that the second side appears in the preview.